Several 3D view test classes each carry their own copy of the code that simulates the host checking or unchecking a node in the data tree. The copies differ slightly in how they look up the node's data property. This duplication makes the tests harder to maintain and lets them drift apart. The tests should share one way of simulating a tree check that every test class uses.

In this test class, a private static Check(form, type, propType, guid, check) builds a CheckTreeNodeArgs and raises INTEROP_CHECKTREENODE through EventHelper. It resolves the DataProperty with form.GetPropertyInfo().GetProperty. The instance overload forwards to it for m_form, and the IPAS3DViewForm test calls it directly. The other test classes do the same job in their own ways. One calls form.GetProperty, one goes through PropertyHelper.Instance.GetPropertyInfo with the project path, and one uses a local Prop helper. I want a single public static Check on the shared Ui helper class. It will take a TGS3DViewForm, an int node type, a PropertyType, a guid and a check flag that defaults to true, and it will use the GetPropertyInfo lookup already used here. Taking an int rather than this file's enum E lets classes that use TGS3DBaseElem.TGSElement call it too, so callers here cast E to int.

The local static copy goes away. The instance Check(E, ...) stays as a thin wrapper so its call sites don't change. The IPAS test drops the explicit true and relies on the default. Ui needs the using directives for EventHelper, CheckTreeNodeArgs and PropertyType. The classes that used another lookup will now resolve the property through GetPropertyInfo. That should give the same DataProperty, but I still need to confirm it for AM3DPageViewForm and the project-path route. The existing assertions here cover only this file's lookup: the IPAS scene object types and the Track3D coordinate of 1400 should stay the same.